When a search filter is used, a user who belongs to several groups appears with only the first group's name, and the other memberships are silently lost. Unfiltered results already show every group, so filtered results should list all of a user's groups as well.

In the filtered branch, a matching user's name is checked against the entries already collected in `ud`. When an entry with the same `User` exists, `add` is set to false and the repeat is simply dropped. The group that repeat came from is never recorded anywhere. Unfiltered results keep bare names and are combined by the merge further down, but that merge probably only covers unfiltered results, so a filtered search loses the extra groups.

I could let the repeat through and try to reuse the merge. The simpler fix is to act at the point where the repeat is already detected. There I append ", " plus the current group's `name` to `ud2.Group` and still leave `add` false. This keeps one row per user. A user in three or more groups gets each group appended in turn. I still need to check that the ", " separator matches what the unfiltered merge produces, so both paths read the same. The comment above the branch needs rewording to say repeats are joined rather than skipped. A test should run a filtered search for a user in two groups and check that exactly one entry comes back, with both group names in its `Group`.